Right-clicking an ordinary cell, such as A3 in a fresh cost-centre matrix, can show a submenu in the cell context menu with no usable entries. The popup should appear only where it has something to offer, so users never open an empty menu.

In the ThisWorkbook add-in code, the F44 popup on the "Cell" command bar is registered by AddPopup for the contexts "MatrixCell, RangeIntersectingMatrix, NormalCell, OneDimRange". Its buttons, such as "MatrixCell@", "MatrixCell@S" and "MatrixCell@H", are probably tied only to matrix-cell contexts. That would explain the bug: on a normal cell the popup is visible but none of its buttons are. I plan to limit the popup's context list to "MatrixCell, Hierarchy, Structure". I would rather do that than hide the popup afterwards when no child is visible, because it keeps the rule in one declaration. I still need to confirm that each remaining context makes at least one button visible.

The test should be general, not tied to F44. After RightClick on A3 returns a non-empty menu, every visible CommandBarPopup on "Cell" must contain at least one visible CommandBarButton. That also catches the same mistake in other popups.